The avatar color palette is declared with a type name that no longer matches the color type the rest of the project uses. The shared color entries (yellow, green, orange, red, blue, purple, pink, the greys and the light variants), the list of colors offered for avatars, and the name-based color lookup all use the old WelveLorColor name, and so do the avatar UI components that hold or apply these colors. Everything should use the PleIQColor type instead. Avatar backgrounds should keep the same colors and the same lookup by name.

The palette in WelveLorInfo is a set of static fields built lazily. A guard on `yellow == null` constructs each entry with a name and a default color. Each `.color` is then filled in with `ColorUtility.TryParseHtmlString` from a hex string. The avatar-selectable subset goes into `colorListAvatars`, which holds yellow, green, orange, blue, purple and pink. `GetWelveLorColorAvatar(name)` switches on the name and returns one of these instances. Every field, the list's generic argument, the constructor calls and the method's return type use `WelveLorColor`. The UI classes UIAvatar, UIAvatarProfileField and a similar avatar view declare `WelveLorColor` fields and locals too.

The need is naming consistency. The color type these call sites should use is `PleIQColor`, so every declaration and construction here has to use it. If only some of them switch, the static fields, the list and the method's return type would disagree with the callers that store the result.

The simplest correct move is a straight type substitution, keeping every member name as it is. That covers the static fields, the list type, the constructor calls, and the return type of `GetWelveLorColorAvatar`. I keep the method name, because the UI classes call it by that name and renaming it would widen the change for no gain. The out-parameter use of `.color` means `PleIQColor` must still expose `color` as a writable field, not a property, and keep a constructor taking a name and a Color. I'll confirm that against its declaration. I leave behavior as it is, including the lack of a null check in UIAvatarProfileField and the null logging in the other avatar view.

Other files change in the same sweep. UIGridShelf moves to `UIGridItemPleIQ` and `PleIQReminderPlayChallenge`. DataController's log types go the other way, from `ElvoNix.PleIQLogs` and `PleIQLog_CHILD` to the WelveLor-named versions. I need to check that these match wherever the log types are declared. Since `JsonUtility` keys on field names such as `childrenlogs`, the saved log files should still load. The public `color` fields on MonoBehaviours keep their field names, so Unity's serialized data probably survives the type rename, but I'll check the prefabs.

The first test is that the project compiles with no remaining references to the old color type name. Beyond that, I want to pin down that `GetWelveLorColorAvatar` still returns the same instances for each known name. `colorListAvatars` should still hold exactly yellow, green, orange, blue, purple and pink, in that order. The parsed colors should still match their hex strings, for example `#F7CE0DFF` for yellow.